Re-running a migration from the Migration History window does not open a usable migration window. The window it opens has no main-window reference and its selections are not filled in first. The user should get the migration window loaded with that history entry (reversed), ready to run.

Today FormMigrationHistory hands the new FormMigrationMain its own public m_fmMain field, which stays null unless whoever opens the history window remembers to set it. It also calls LoadMigrationSelection(cmhe) straight away, without the normal initial load of the window's choices. So the entry probably has nothing to match against, or the migration window ends up without a main form to report to.

Rather than making every caller set a field, I'll take the main window from the static FormMain.fMain and drop m_fmMain from the history form altogether. Anything that still assigns it will need a look. Before applying the history entry, I'll run the parameterless LoadMigrationSelection() and only show the window if both loads succeed. A test should open the history window from the Migration tab after a policy run, then check that the migration window appears with the reversed source and destination.